This connected-load test still identifies packets by raw numeric casts: (MsgType)43751 as the stop type in the Received Power lookup, and (MsgType)4076 for the second status step that expects an 820-ohm load. Readers cannot tell which packets these are, and the code does not follow renames in the message-type enum. The code should name these packet types directly, and the test should behave exactly as it does now.

The power-transfer check calls GetNextMsg to find the next _24_bit_Received_Power message. It passes a list holding one stop type, written as (MsgType)43751. That is 0xAAE7, which the other test cases being converted treat as MsgType.ACK. The second StatusMessageElement waits on (MsgType)4076 with Ping_Mode before the tester draws 820 ohms. The enum has a named member for this, HW_Peripheral_Control. I use the existing enum names rather than local constants or comments. Constants would duplicate the enum, and comments can drift from the values.

I still need to check the enum: ACK must equal 43751 and HW_Peripheral_Control must equal 4076. If either differs, the packet matching would change without any error. Only these two casts change. The arguments around them (decode enum, count 2, the false flag, the 820-ohm load and the status text) stay as they are. Other test files get the same treatment, and any remaining numeric MsgType casts in this file may be worth a look. A test should confirm that both named values equal the old integers, so the stop condition and the status step match the same packets as before.